Downloading a file from an https URL in the terminal window does not work, because the download only speaks plain HTTP on port 80. Users increasingly point it at https links, so https URLs should download correctly, and failures should be reported rather than silently ignored.

Today DownloadFile takes the host from the text after "//" up to the first "/", "?" or "\", opens a plain HTTP/1.1 GET on port 80 and reads the body itself. It returns null when there is no host or the connection fails, and it throws when the response has no Content-Length, is over 1 MB, or ends early. An https URL still goes to port 80 with no TLS, so it cannot work. Writing a TLS handshake into this hand-rolled socket code would be a lot of work. I will instead check the scheme first, with a case-insensitive StartsWith on "https:", and hand those URLs to System.Net.WebClient.DownloadData inside a using block.

The https path behaves differently, and the doc comment must say so. WebClient throws on any failure instead of returning null, and the Content-Length and 1 MB checks do not apply to it. Plain http keeps the existing behaviour. Tests should cover an uppercase "HTTPS:" prefix, a successful https fetch, and an https failure that throws. Callers probably only check for null, so their error handling still needs a look.